Closing the crafting lab still leaves it registered as the current lab. Game's focus pause and the tutorial then behave as if the lab screen were open when it is not. The lab should count as present only while its screen is actually open. Separately, opening the lab should not quietly grant the Chakra spell. Each spell, Chakra included, should become usable there only after it has popped up on the map.

Today `CraftingLab.Instance` is set in `Awake` and again in `InitScreen`, and it is cleared only in `OnDestroy`. The lab object lives on while its screen is hidden, so `Instance` stays non-null after the player leaves the lab, and the code that checks it sees a lab that is not there. Patching `InitScreen` or `Awake` won't help, because they run independently of whether the screen is showing. Enable and disable do track that, and `OnEnable`/`OnDisable` already subscribe and unsubscribe the swipe handler. So I'll set `Instance` in `OnEnable` and clear it in `OnDisable`, dropping the three old hooks. I'll clear it only when `Instance == this`, so a stale disable can't wipe out another lab that has since enabled.

`Show` currently writes `SPELL_CHAKRA_UNLOCKED` whenever the key is missing, which hands Chakra out for free. I'll remove that and leave the `_JUST_UNLOCKED` loop as the only path. Whatever unlocks Chakra on the map still needs a look, so a new player can still get it.

Tests should pin these down:
- After the lab closes, `Instance` is null, and it is set while the lab is open.
- A focus loss with the lab closed doesn't treat it as open.
- With fresh data, opening the lab leaves `SPELL_CHAKRA_UNLOCKED` unset.